When a colour is picked from the palette popup in the chart control, listeners to the brush-key-changed notification get it twice if the colour differs from the current one. Each pick should notify listeners exactly once, whether or not the colour changed.

Right now PalettePop_ColorBorderMouseUp assigns BrushKey and then always invokes BrushKeyChangedEvent itself. The existing comment says the BrushKey setter already raises BrushKeyChangedEvent when the key actually changes. So a different colour fires the event twice, once from the setter and once from the handler. The same colour fires it only once, from the handler, because the setter sees no change. I could drop the explicit invoke, but then re-picking the current colour would notify nobody. Listeners probably rely on a notification for every pick. So I raise the event by hand only when BrushKey already equals the picked key, and let the setter cover the changed case.

I check equality before assigning, since after the assignment the two would always match. I also rewrite the comment to match the new behaviour. I still need to confirm the setter's change check is a plain equality matching this comparison, or the two could disagree on some key. A test should pick a new colour and a repeated colour, and expect exactly one event each time, carrying the picked key.